In French and Turkish, the free-gift countdown label runs straight into the time that follows it, so the reward screen shows something like "CADEAU GRATUIT DANS05:00" with no gap. The label should read cleanly in those languages, with a space before the countdown, as it probably already does in the others.

Each language returns its own text for StringKey.REWARD_TIME_ALARM. The French entry is "CADEAU GRATUIT DANS" and the Turkish one is "HEDİYELER ŞURADA", and neither ends with a space. The caller probably appends the remaining time directly after this label, so the two words are glued together. The other languages' entries and the concatenating caller still need a look to confirm the convention. I expect they rely on a trailing space in the string rather than on a separator added at the call site.

I can add a space in the caller, or I can end the two strings with a space. Adding it in the caller would double the gap for any language that already carries a trailing space. So I end both strings with a single space and leave REWARD_TIME_GIFT and the neighbouring keys untouched. A test should switch the language to French and to Turkish and check that the label text for REWARD_TIME_ALARM ends with a space.